GameClient2's receive-reset methods call instance helpers through a redundant `this.` qualifier. Other calls in the class are unqualified, so this is inconsistent and adds noise. The wanted outcome is consistent, unqualified calls with no change in behaviour, so the class reads more cleanly.

In GameClient2, ResetReceiveState and AbortPendingReceive each clear or purge GameClient2.MainThreadQueue and then call this.CloseConnectionAndResetKeys(). ResetReceiveAndDispatch clears the queue and then calls this.ResetConnectionState(). The `this.` prefix has no effect here because nothing else in scope shares those names. It only makes these methods look different from the rest of the style. The need is purely about readability.

I'll drop the qualifier on those three calls and leave the explicit GameClient2.MainThreadQueue static qualification and the order of the calls untouched. I won't go further and strip the class-name prefix from the static calls as well. That is a separate style choice, and keeping this change narrow makes review trivial. The one thing to check is that no local or parameter named CloseConnectionAndResetKeys or ResetConnectionState shadows the methods. In these parameterless methods none exists. No new test is needed. Existing tests around reset and abort should still pass unchanged, which confirms that the same methods are still being invoked.